When the microphone disappears in the middle of a streaming recording, the stream file is left open and half-finished. It is not saved, not renamed the way a normal end of session renames it, and not listed among the recordings, so the session cannot be closed cleanly. When the device is lost, the stream should be stopped, saved, renamed and listed exactly as it is when the session ends, and the user should then be able to end the session normally.

Today the device-loss test only passes by working around a leak. It opens the still-written "*-stream.ogg" with FileShare.ReadWrite, copies the bytes to a ".copy" file and decodes that. At the end it reaches into "_streamRecorder" and disposes waveFile by hand. The cause is in AudioRecorder: on device loss it detaches RecordingStopped, so the Vorbis writer and peak stream stay open. Its StopRecording only calls waveSource?.StopRecording() and relies on WaveSource_RecordingStopped, which never fires for a lost device. I will make StopRecording close the files itself when _isInErrorState is set and waveFile is not null, rather than re-attaching the event, because nothing would raise it. I will also build the ".wd" path with Path.ChangeExtension, because Replace changes every ".ogg" in the path, folders included. SafeDeteleFile waits forever on a zero-length file, which is probably a problem once the stop-and-save path handles such files, so empty files should count as ready.

The test should read the renamed "*-stream-*.ogg" directly and check that a ".wd" sits beside it. It should check that streamRecordState reads "Потоковая запись остановлена" and that flpRecordedStuds holds exactly one entry. The decoded audio should still be 1 to 2 seconds long at 590–610 Hz. Finally, ending the recording should bring btBeginExam back to "Начать запись".